ChangeFoodUI in UIManager copies its three score parameters into local tmp_ variables before using them. The copies add nothing and make the method harder to read. The parameters should be used directly, with the percent labels and the pie chart behaving exactly as they do now, including the case where all three scores are 0.

ChangeFoodUI takes _sweets, _snack and _vegetable as ints. It copies them into tmp_sweets, tmp_snack and tmp_vegetable, then works only with those copies to build the total, the three float ratios and the guarded percent-label updates. The parameters are value-type ints that the method never reassigns, so the copies only add names. I am dropping the locals and reading the parameters directly. I am not folding anything else into this, such as a guard for all == 0 or a rename of the float locals, because the guard would change behaviour. The comment already says that when all three scores are 0, every ratio is NaN, the labels keep their old text and the vegetable bar is hidden.

Nothing outside the method needs to change. The pie-chart code further down uses the float ratios rather than the tmp_ names, but I still need to check there is no later reference to a tmp_ variable. A test should pin the label text for mixed values, for a zero score, which leaves that label unchanged, and for all zeros.